Some gameplay code passes bare magic numbers where named values already exist. The Key pickup hands a literal 1 to its base constructor as its identifier. The projectile's hit on the ship uses an inline 200f / 30, whose own comment says it is supposed to match the pawn blast speed. These copies can silently drift from the values they stand in for. Both spots should take their values from the single definitions they are meant to track.

Today Key's constructor passes a literal 1 as the last base-constructor argument. By context that is an identifier slot, and NonDestructibleIDCustom is the name the code is meant to use there. Separately, when a non-laser projectile reaches the ship, it calls CollisionPawnCallback with 200f / 30. The comment admits this is supposed to equal Pawn.BlastSpeed. If either underlying value changes, these copies stay stale and behaviour quietly diverges. Other files in the project are getting the same kind of cleanup: the map box size, the noise tile count, and the rotation clamp.

I'll use the named values, NonDestructibleIDCustom for the key and BlastSpeed for the collision. The comment then becomes redundant, so I'll drop it. I still need to confirm that NonDestructibleIDCustom really is 1 and that BlastSpeed resolves in the projectile's scope to 200f / 30. If either differs, behaviour changes rather than just being renamed. A test should check that the knockback speed on a projectile hit and the key's identifier keep their current values.